Voiding a bill cancels the wrong orders. If the bill lines grid is showing a different bill from the one typed, the typed bill is marked CANCELED, but the orders reset to unbilled and CANCELED are the ones in the grid. The typed bill's own orders stay billed, and an empty grid resets none. Voiding should always release exactly the orders that belong to the typed bill, whatever the grid shows. Separately, when printing a bill fails partway, the loaded report is never closed, so the report file stays held. It should be released either way.

The void handler runs a query with the typed bill number and opens a reader on it. When the reader has rows, it closes the connection, which also closes the reader, and then updates the bill's status. It then loops over `dgvBILL.Rows` and takes each order id from `Cells[1].FormattedValue`, setting `BILLGEN` to "N" and `BILLSTATUS` to "CANCELED" on `TELRONO_ORDER`. Nothing ties the grid to the typed number. The user can show B1's lines, type B3 and void. B3's bill rows become CANCELED, but B1's orders are released and B3's orders stay billed. With an empty grid, no orders are touched at all.

The order ids for the typed bill are already in that reader. I load the reader into a `DataTable` before the connection is closed, then loop over its rows and read the `ORDERID` column. `DataTable.Load` reads the result to the end, so the reader is finished before the next command runs on the connection. That keeps the existing close-then-update sequence valid. This assumes the select behind the reader returns a column named ORDERID. It probably does, since the bill table has one, but I still need to check the query text, because a missing column would throw only at void time.

I could instead keep the grid and refresh it to the typed bill before the loop. That would be a second query and a side effect on the display, and the void would still depend on UI state. I could also run a fresh "select ORDERID from TELRONO_BILL where BILLNO=..." after the status update. That is an extra round trip for data I already hold. Reusing the reader's rows is the smallest change and removes the grid dependency completely.

Once voiding no longer reads grid column 1, the comment on the column mapping that says column 1 must stay ORDERID for voiding is wrong. I trim it so it describes only the positional mapping and the PRICE/QUANTITY headings. The comment above the loop also needs to say that ids come from the typed bill's rows, whichever bill the grid shows.

The print path loads `C:\AYURVEDAREPORTS\GA1.rpt`, sets the data source and the four parameters, points `PrintOptions.PrinterName` at the default printer taken from a new `PrintDocument`, prints, and only then calls `Close` and `Dispose`. Any throw from `Load`, a mismatched parameter, or the printer skips the cleanup and leaves the document holding the file. I wrap the load-through-print block in try/finally and move `Close` and `Dispose` into the finally. The existing catch blocks around the method still show the error to the user, so behaviour on failure is unchanged apart from the release. Calling `Close` on a document whose `Load` failed should be harmless, but it is worth confirming that it does not throw and mask the original exception.

Tests should pin down the mismatch case. Show B1's lines, type B3 and void. B3's bill status should be CANCELED, B3's order (AB4 in the fixture) should read "N CANCELED", and B1's order AB1 should still read "Y COMPLETED". The existing B1 void then still cancels AB1 and AB2. The untouched control order in that assertion has to be one outside both bills, since AB4 is now canceled. The print cleanup is hard to exercise without the report engine, so I rely on reading that part.